The find/replace dialog's code is hard to read because two things are misnamed. The text box where the user types the search term is called TextBoxInfo, which says nothing about its purpose and sits oddly beside LabelFind and TextBoxReplace. The method that switches the dialog between search and replace mode shares the name SetControl with a different overload, so a caller that passes a bool reads as if it were handing over a control. Both names should say what they do. Search and replace behaviour must not change.

Right now the dialog keeps the search term in a field named TextBoxInfo, with the control's Name also set to "TextBoxInfo". IsMatchAt, FindFrom, FindNext, ButtonFind_Click, ButtonReplace_Click and ButtonReplaceAll_Click all read the term from it. The mode switch is `SetControl(bool replace)`, which only stores the flag in replaceMode. The caller in the Man.Windows.Forms code calls `dlg.SetControl(this)` and then `dlg.SetControl(boolRemplacer)` on consecutive lines. Only the argument type decides which overload runs, and the reader has to work that out from context.

I'm renaming the bool overload to SetReplaceMode rather than renaming the other SetControl. The other one is probably the more general "attach the target" call, and it may have more callers. The bool one has a single job that the new name states exactly. Giving it its own name also removes any risk of overload resolution picking the wrong method if someone later passes a value that converts between the two parameter types. The text box becomes TextBoxFind, which lines up with LabelFind, TextBoxReplace and ButtonFind. The logic in the find and replace methods stays identical; only the field reference changes.

The designer half needs more than the field rename. The declaration, the construction in InitializeComponent, the location/size/tab-index block, the Name string, and the Controls.Add call all have to say TextBoxFind. The Name string matters most here. The tests reach the box through `dialog.Controls["TextBoxInfo"]`, a string-keyed lookup the compiler never checks. If I leave Name unchanged while renaming the field, everything builds but the lookup silently uses the old key. So the tests' "TextBoxInfo" lookups must become "TextBoxFind". The caller must switch to SetReplaceMode. I should still search the project for any other "TextBoxInfo" strings or bool SetControl calls.

The existing tests should keep covering the behaviour. The lookup under the new name should find the search box, and the find, match-case and whole-word scenarios should select the same ranges as before. Replace mode must still engage when the dialog is opened through the replace path, so a replace test that goes through the caller confirms the renamed method still sets replaceMode.